The ContractLineBalance test cases still use old BalanceLineTypeEnum members (Advance, Goods, and the AdditiveAmendment variants) that no longer match the enum. The test needs to cover the enum's current members again, so it keeps guarding that every origin type is reflected in BaseTypeId.

The test BaseTypeEnum_DeveRefletirNoBaseTypeId_QuandoOrigemForAtribuida runs once per listed BalanceLineTypeEnum member. It creates a ContractLineBalance, assigns the origin, and checks that BaseTypeId reflects it. Its summary says any new member needs its own case. The current cases name Advance, Goods and three AdditiveAmendment variants. The enum now exposes a different set, the same way the related tests move to PaymentProvisioned, Measurement, SpreadSheet and Yearly, so these names probably no longer compile.

I will keep Contract and Measurement. Alongside them I will list InitialMeasurement, Additive, Dissolution, Billing and None. I am including None on purpose: this test only checks the mapping from enum to integer, while the separate Validate test now uses None as the undefined value that should throw. I will not try to map the old names onto the new ones. The test is supposed to cover every member, so I still need to check the enum for any member I have missed.